Device enum members have been renamed in the shared device library (the UPI property type and several data-file identifiers), and this reader still uses the old names, so it no longer builds. It needs to compile against the renamed enums and behave exactly as before.

The reader has two checks that compare `DEVINFO(Devtype).PropType` against `DeviceEnums.PropTypes.UPIProps`. Non-UPI devices take the early `Return True` and store nothing. The time-revision reader gets its file name from `DataFiles.GetFileName(VoipFiles.TimeRev)`. The enum now calls the UPI member `UPI`, and the entry this reader needs is `VipRunStp`. The writer and the groups form need the same `UPI` rename, and the FTP class needs other enum renames. I am updating the references directly instead of keeping old aliases in the enum, so each value has one name.

The main risk is `VipRunStp`. Its name does not obviously describe a time-revision file. I need to confirm that `GetFileName` returns the same file name for it that `TimeRev` did. If it does not, this reader would silently open the wrong file.

Tests should check three things. UPI devices still read hardware settings and the record. Non-UPI devices return True with nothing stored. The time-revision read resolves to the same file path as before.